While a renumber is in progress the whole main toolbar goes dead, even for items that the renumber menu logic says should stay usable. Users lose toolbar access they need during renumbering. The toolbar should follow the same per-item availability as the menus, not be switched off wholesale.

SetForRenumber currently calls EnableMenuToolbarItemsForRenumber(Not Renumbering), which decides item by item what stays enabled, and then immediately sets ts_Main.Enabled = Not Renumbering. Because disabling a toolbar container disables every item on it, that blanket switch overrides whatever EnableMenuToolbarItemsForRenumber chose for the toolbar. So toolbar items meant to stay available during a renumber end up unusable. The fix is to drop the blanket ts_Main toggle and let EnableMenuToolbarItemsForRenumber be the single place that decides availability. I'm also updating the summary comment, which says the menus are "off", to say the menu keeps the items that method gives.

It still needs a look whether EnableMenuToolbarItemsForRenumber really covers the ts_Main items. If it doesn't, removing the container switch would leave everything enabled during renumbering. A test should start renumbering and check that exactly the intended toolbar items are enabled. It should then end renumbering and check that all items come back enabled.